The gateway layout code in the bus navigator interfaces has accumulated naming and readability problems. One field is misspelled "Att" where it should read "Arr", so it does not match its sibling ECU-names list. The parameters of the custom-position method reuse the same names as member fields, which hides those fields. The gateway layout background color is a bare magic number. A trivial getter stores its result in a temporary variable before returning it. I want this cleaned up so the code reads consistently and is easier to maintain, with no change in behavior.

Today the gateway layout class keeps two parallel ArrayLists of network node data. One is m_ArrListECUNames. The other is m_AttListECUAddress, which is clearly meant to be m_ArrListECUAddress. Both are filled together in the loop over networkNodes, which skips nodes named "unspecified". Both are then handed to AddInstCustomPosition in two places. The typo makes the pair look unrelated and makes searching for the field harder. I'll rename it everywhere it appears: the declaration, the allocation, the Add call in that loop, and the two call sites that pass it as an argument.

AddInstCustomPosition declares its parameters as m_ArrListECUNames and m_AttListECUAddress. Those names shadow the fields, so inside the method it is not obvious which list is used. Today it uses the parameters, which is what callers expect. I'll rename them to arrListECUName and arrListECUAddress, the names GWInstrumentManager.CreateInstrument already uses for its own parameters. The body only forwards them to CreateInstrument, so the rename is mechanical. I could drop the parameters and read the fields directly, since every call site here passes the fields. I'm not doing that, because it changes the method's contract and other callers may pass different lists. That needs a separate look.

The layout builder sets dsLay.AmbientBackColor to (uint)14215660 with no explanation. I'd rather pull that from a shared Utils constant for the gateway background color, the same way the layout helper is getting a named color for its own background. The value must stay the same, so the constant has to hold exactly 14215660 with a type that assigns cleanly to AmbientBackColor. I need to check its declaration when I add it.

GetLayoutName lowercases bnGateway.Name into a local and returns it. Returning the expression directly is equivalent. Behavior stays the same, including the NullReferenceException if Name is null, and that is not something I'm trying to fix here.

None of this should change runtime behavior. A test should pin down a few things. The ECU name and address lists still line up index for index after skipping "unspecified" nodes. AddInstCustomPosition still forwards exactly the lists it receives. The gateway layout's background color is still 14215660. The layout name is still the lowercased gateway name. The solution has to compile after the rename, since a missed m_AttListECUAddress reference would fail the build. The related spelling fixes in sibling files, such as UpdateHorizontalPosition and GetMessageLayoutCaptionName, need every caller updated the same way.